The static setup of PublishListResponseType has its tag name and type name swapped. The tag name holds the assembly-qualified type name and the type name holds the bare string. Registration and type lookup then use the wrong values. The two names should hold their proper values, with the short tag name registered first.

Right now the static initializer sets _TAG_NAME to the assembly-qualified name from System.Type.GetType("PublishListResponseType") and sets _TYPE_NAME to the plain string "PublishListResponseType". Later code needs the reverse. It calls System.Type.GetType(_TYPE_NAME) to get the type to register, and it passes _TYPE_NAME and _TAG_NAME in that order to initializeTypeInfo. With the swap, the type lookup runs on the short name, and the tag used in serialization probably becomes the long qualified name. The cNames array also leads with _TYPE_NAME, so once the assignments are swapped back the qualified name would be registered where the tag should be.

I'll swap the two assignments back. I'll make cNames start with _TAG_NAME, followed by "PublishListResponse", and correct the comment to match. Simply exchanging the arguments at each call site would be more error-prone. One thing to check: System.Type.GetType on the short name depends on how the type resolves, so that still needs a look. A test should confirm that the tag name equals "PublishListResponseType" and that both registered names map to this type.